The GUI test classes for the main viewer form each carry their own copy of the same setup: a temporary folder, a guard that closes modal forms left open, starting the form the way Program does after the licence gate, answering dialogs from a timer, and reaching fields and handlers by name. ViewTests repeats all of this almost word for word from ViewerTests and SmartViewTests. Every fix to that plumbing has to be made several times, and the copies already differ. ViewTests should use the shared setup and keep only what is specific to it, with its tests behaving as before.

ViewTests is an IDisposable that builds everything itself. Its constructor creates a folder named "view-" plus a GUID under the temp path. It starts a one-second guard timer that records when each visible modal form is first seen and closes it once it has been open more than 10 seconds. It sets Program.licensing as Program does after the gate, then creates MainIfcForm and calls Init, Show and OnGuiInitialized. Dispose closes the form through Modal, answering No so the project is not saved, then disposes the form and the guard and deletes the folder. The class also has its own reflective Get<T>, which walks base types until it finds the field, a Click that invokes a non-public handler on MainIfcForm, a Modal that answers every visible modal form from a 100 ms timer, and an Open that fills in the File menu's open dialog.

ViewerTests and SmartViewTests carry nearly the same code with small differences. The guard limit is 15 seconds in one and 20 in the other. SmartViewTests loads the language before the form. ViewerTests' Modal takes a Func<Form, bool>, records message box texts, and closes a form when the answer returns false or after 10 seconds. I am moving all three classes onto one abstract base, BehindTheGate. This file is ViewTests' part of that move. Keeping three copies in step by hand is the cause of the drift, and a base class fits better than a static helper class because the setup owns state that every test uses: the form, the folder, the guard and the messages list.

ViewTests becomes a subclass that calls base("view", 10). The base's guard default is 15 seconds, so passing 10 keeps ViewTests' current timeout. Its Dispose behaviour moves into an override of the base's virtual Close. The base's own Close just calls form.Close, and then the save prompt would wait for the guard instead of being answered No at once. The license using goes away, since the base now starts the form past the gate. ViewTests keeps its one-argument Get<T>(name), which forwards to the inherited Get<T>(form, name), and its Pump helper stays as it is.

ViewTests' Modal takes an Action<Form>, and its tests call it that way. I keep that signature as a thin adapter that calls the answer and returns true, handing off to the base's Func-based Modal. That avoids touching every call site. It does change behaviour slightly. If the base Modal works like ViewerTests' copy, ViewTests' dialogs will also have their message texts recorded and will be closed after modalSeconds, which the base sets to 10. Before, they were never closed by Modal itself. This should only cut short a test that would otherwise hang, but it is worth keeping in mind.

Click and Open now have to come from the base. ViewTests calls Click with an optional EventArgs and reaches handlers through typeof(MainIfcForm) with NonPublic binding. ViewerTests' version had no args parameter and used form.GetType() with Public as well. I need to check that the shared Click accepts the args argument and that the shared Open uses the same OpenFileDialog, fileNameComboBox and openSaveButton fields, or ViewTests will fail to compile or will click the wrong thing.

No new test is needed for a refactor. The check is that the existing ViewTests still pass: the toggles and menus behave as before, the closing prompt is answered No without waiting out the guard, the temp folder is removed, and nothing hangs or leaves a stray modal behind for the next test.